The test harness can drive a scene and check what it printed, but it cannot check what the GUI displays or wait for something that happens after an unknown delay. That gap blocks per-level tests covering menu loading, page collection, stalker spawning, death and retry across all nine levels.

Today Play only lets a test run input scripts through Do and ask whether Runner's printed lines contain some text via Printed. The new level theories need more. They have to check on-screen labels such as "Box: Page 1/8 Collected" or "Continue? (Y/N)". They have to wait for events like the stalker's kill, whose timing they cannot know in advance. They also need to reach the player and stalker objects and the scene table entry for a level.

I'll add Shows, which checks GUI.Shown the way Printed checks Lines. I'll add Until, which steps single frames through Runner.Frames with no keys held, for up to seconds×60 frames, and checks the condition once more at the end. Writing fixed "wait N" steps into each test would be brittle, so Until returns a bool the test can assert on. Player and Stalker look objects up by tag on every call, because scenes reload on retry and a cached reference would go stale. Level maps a scene number to Scenes.Levels[scene − 2]. CollectAll presses E and then walks forward and presses for each of the remaining pages. This assumes the pages sit 1.6 seconds of walking apart, which the page-step tests should pin down.